In creative mode, placing generated ships always gives them the generator's fixed name. Doodads and other callers need to place generated ships under a name they supply, one that can come from a localizable text source. The name still falls back to the generator's name when none is given.

Right now Randomize builds the throwaway source ship from _generator.ShipName. It generates into that ship, then clones its blueprints into the prototype with Ship.CloneFromBlueprints(genShip, 0, true). So the name is fixed by the generator. I am adding a constructor overload that chains to the existing one and stores an optional ITextProvider. Randomize will read _shipName?.Text on each roll, falling back to the generator's name when the provider is null. I keep a provider, not a plain string, because the saved-ship state is getting the same kind of ShipName provider. Reading it at roll time picks up the current text.

Ship and CloneFromBlueprints are changing in other files. The Ship constructor now takes a third argument, which I pass as 0. The clone takes two more flags, which I pass as true and false, the same values the saved-ship state uses when it copies a rules ship. What those flags mean still needs checking against their definitions. A test should pin down both cases: a given name reaches the prototype, and a null provider gives the generator's name.